When a DTM's data is saved, the stored bytes are wrong. They contain what the DTM wrote, followed by leftover padding from the in-memory stream. That padding is written into the project and later handed back to the DTM on load, which can confuse or break it. Saved data should hold exactly what the DTM wrote. Channel lookups on a DTM's channel collection should also be traced and fail gracefully, the same way the other FDT calls in this module do.

`SaveRequest` lets the DTM write into a `MemoryStream` through the COM stream wrapper. It does this either via `UCOMIPersistStreamInit.Save` or `UCOMIPersistPropertyBag.Save`, and then returns `ms.GetBuffer()`. `GetBuffer` returns the whole internal buffer, sized to its capacity rather than to the bytes written, so the result usually ends in unused bytes. Those bytes get persisted. When the node is later restored, the instantiation code probably builds a stream from that array and passes it to the DTM's `Load`, so the DTM sees trailing data it never wrote. `ToArray` copies exactly `Length` bytes, which is what I want in both branches. I prefer it to trimming `GetBuffer` by hand. A test should save a DTM, check that the returned length equals the bytes written, and confirm the data round-trips through `Load`.

The instantiation code also walks a DTM's channel collection to set up channel nodes. I want that access to go through this module like every other FDT call. So I am adding a wrapper around `IFdtChannelCollection.Item` with a 1-based index. It brackets the call with `TraceFDTIn`/`TraceFDTOut` and catches exceptions, reporting them via `ShowData` and returning `Nothing` with `errstr` set. Callers then need to handle a `Nothing` result.